The data layer still builds its bill-reference lists from the old `WeldanoItem` class. Other code in the project now expects the renamed `AmisysItem` type, so these paths don't line up with the rest of the code. The reference-loading code needs to use the current item type while returning the same type/id pairs as before.

In both methods of this file, the code runs a query on the reference table. For each row, it reads `R_RefId` as a long and `R_RefType` as a string, wraps them in a `WeldanoItem(RefType, Refid)`, and adds that to a list. The existing comment explains that the item's Text carries the bill type and its Value carries the bill id, and a later loop depends on that. The item type is being renamed to `AmisysItem` across the data layer, and the sibling readers in other files follow the same pattern. So I'm switching both the list's element type and the constructor here, keeping the argument order (type first, id second) exactly as it is, so the Text/Value meaning doesn't change.

I considered a type alias or a thin subclass, but that would leave two names for one concept. A direct rename is cleaner. I'll leave the local variable names alone. Some other files reference the type through the `Weldano.` qualifier, so those need the same swap, and any code that consumes these lists probably also needs a look. A test should check that a reference row still comes back with the right type text and id value.